Code that holds a GameObject cannot use the named-child lookups available on components. It has to reach through the transform each time and throws when the object is null or destroyed. I want the same lookups callable directly on a GameObject, behaving exactly like the component versions, and returning an empty result when the object is missing.

Today this extension class only has the helper that ends in obj.AddComponent<T>(). All the lookups live in TSComponentEx and extend Component: FindComponent, FindComponentsInChildren, FindFirstParentComponent, and probably a GetHierarchyName in the part of that file I still need to check. A GameObject is not a Component, so every caller writes gameObject.transform and guards for null by hand. I make each GameObject method forward to TSComponentEx with gameObject.transform instead of copying its logic. That keeps one definition of the search: path first, then depth first; inactive objects included; the parent walk starting above the object's own. I call TSComponentEx explicitly by name so it is obvious which overload runs.

The null check uses Unity's overloaded equality, so a destroyed object also gets default(T), an empty array or string.Empty rather than an exception. GetComponentNoAlloc is GetComponent behind that same guard, under the name callers already use. SetLayer changes only this object, not its children, and the summary comment says so. Tests should pin these down: null and destroyed inputs give empty results; the parent search skips the object itself; the children search includes inactive objects and the named child; and SetLayer leaves the children's layers alone.